The comments across the DralaDex screens and the spectrum plotter are bilingual: an Italian line followed by an English one, or "Italian / English" squeezed into a single line. This covers region titles, XML summaries and inline notes. The result is doubled noise, long lines, and two texts that drift apart. Several Italian summaries already say less than their English twins, or something slightly different. We want the comments in English only, with whatever the English already says kept as it is, so that one authoritative description remains for each piece of code. Code behaviour must not change.

In this map control, every comment is written twice. The class summary opens with an Italian description of the floor plan and click-to-measure before the English one. The summaries on LoadDBSessione, UpdateTabellaMap, DrawMap, picMap_MouseClick and SaveReferenceCtlMappa each lead with an Italian paragraph. The region names read "Variabili / Variables", "Caricamento / Loading", "Misura / Measurement" and "Impostazioni di sessione / Session settings". The field comments on baseImage and drawnImage and the note inside LoadDBSessione about a changed session are written as "italiano / english" on one line.

The two languages do not always agree, and that is the real cost. The English summary of SaveReferenceCtlMappa is shorter than the Italian one, which names MAP PointSize/Type/Info. The English summary of DrawMap spells out more than the Italian. Keeping both means a reader has to decide which one is right. The English text is the one to keep, since it is usually the fuller wording. So I keep it exactly as written and only drop the Italian.

I could translate and merge the two into a new English sentence, for example by folding the Italian detail about MAP PointSize/Type/Info into the English summary. I won't do that here. Rewording invites new inaccuracies, and the goal is purely to remove the duplicate. If a detail only in the Italian matters, it can be added as a separate, deliberate edit. For the slash-joined lines, I keep the part after the slash. For the region names, I keep the English word, so the regions become Variables, Loading, Measurement and Session settings.

Edge cases are small. Identifiers stay untouched even where they are Italian-looking, such as LoadDBSessione, UpdateTabellaMap, SaveReferenceCtlMappa and QryIHCMaxCP. They are API names, not comments, and renaming them would ripple into callers. Inline comments that are already English-only stay as they are. The summary tags must still be well formed after dropping lines, so that XML doc generation does not warn. The same cleanup has to happen in the other screens: the grid control, the setup control and FastPlotter. There the pattern is identical: Italian summary lines, "Variabili / Variables" regions, and slash comments on fields like gridBitmap, dataIndex, loading and comboTrigTime. Other files with the same habit probably need the same pass, and I'll search for " / " inside comments and for "#region" lines containing a slash.

Nothing executable changes, so there is no behaviour to test. The check is that the project builds without new documentation warnings. A text search over the sources should then show no remaining "Variabili", "Caricamento" or "Impostazioni" region names and no Italian summary lines. A quick comparison should also confirm that the surviving English comments are byte-identical to what they were before.